The value cells don't share one contract for reading and writing their value as an object, or for filling one cell from another. ValueHolder uses its own names for both. Callers should be able to treat every cell the same way, so copying and boxing behave consistently across types.

ValueHolder overrides a `Value` property that goes through GetValue/SetValue. Its `Assign` method copies the source's target type, switches on the source, and in the default branch sets itself from `value.Value`. The base ValueSerializer now declares an abstract `BoxedValue` and a virtual `CopyFrom`. Its default copies the target type and then assigns the boxed value. So ValueHolder has to override those names, or it no longer compiles against the base. I keep its specialised switch rather than falling back to the base `CopyFrom`, because its per-case handling probably matters. The default branch reads the source's `BoxedValue`.

I add `using K2`, probably for the type-code helpers. Every other overrider of the old members and every caller of `Value` and `Assign` needs the same rename, ArrayValue with its unclearly named accessors included. A test should pin down that copying into a ValueHolder from cells of several types carries over both the target type and the value.